In the sharing popup's Appear method, the frame-scaling code is hard to read. A variable has the cryptic name `sRT`, and the aspect-ratio line casts to float twice when once is enough. I want this tidied so the intent is clear. Behaviour must stay exactly the same.

Right now Appear computes deviceRatio as Screen.width over Screen.height, casting both sides to float. It then picks a scale factor held in a local named sRT. The factor is 0.8007802 when the ratio is at most 0.46154, 0.8728505 when it is at most 0.48649, and 1 otherwise. That factor multiplies Vector3.one to set Frame's localScale. Casting only the numerator is enough, because dividing a float by an int still promotes to float division, so the result doesn't change. The name sRT says nothing about its purpose, and the comment already calls it a scale.

I'll rename the local to `scale` and drop the redundant second cast. I'm leaving the thresholds, the `<=` comparisons and the literal values as they are, since changing them would change the layout. The variable is local, so nothing else in the project refers to it. There is nothing new to test. Screens such as 1000x2500 should still give a scale of 0.8007802, and wide screens should still give 1.